The stage-info timer label updates only when a flag named `countOver` is set. That name reads as "the countdown has finished", which is probably the opposite of what the flag means. The code should name the flag for what it signals, so readers do not misjudge when the label refreshes.

In `OnUpdate`, I pass a bool to `StringHelper.GetTimeCountDownString` as its last out argument, then assign the returned string to `m_timelbl.text` only when that bool is true. Otherwise the label keeps its old text. The local is called `countOver`, and the comment repeats that name. Read literally, the timer text would be written only after the countdown ends, which makes little sense for a live countdown. The flag probably reports that time remains. I still need to check the helper's out parameter and confirm it is true while `EndTime` is ahead of `GlobalVars.TimeNow`.

If it is, I rename the local to `running` and update the comment to match. I considered negating the flag or changing the helper's signature instead, but either would change behaviour or touch other callers. A rename keeps the logic exactly as it is. No other files need to change, and both the initial `false` value and the condition stay the same. A test should pin down two things: the label updates while the end time is in the future, and it keeps its previous text once the helper reports false.